In the W25M OTP operations, the value taken from `_parms.Ref.NandLayout` is stored in a local named `retenSectorMap`. That name hides where the value comes from and makes the calls hard to read. Rename it to reflect its NandLayout source, consistently across all OTP write, verify, blank-check and read paths, with no change in behaviour.

Right now `BeginWrite` converts `_parms.Ref.NandLayout` to a uint with `Convert.ToUInt32`. It stores the result as `retenSectorMap` and passes it as the last argument to `_api.BeginWriteData`. The console line just above already prints the NandLayout type name, so the value is clearly the layout. The "reten sector map" label is unclear and misleading.

I'll rename the local to `nandLayout` here. The same pattern appears in the OTP blank-check and verify `BeginWrite` methods (`BeginVerifyData`) and in both OTP read paths (`ReadData`), so I'll rename it in every one of those for consistency. I'm keeping it a local rather than inlining the conversion into each call, because the calls already carry many arguments.

The argument values and their order stay the same, so API behaviour is unchanged. The existing tests should pass as they are; at most a test could check that the converted NandLayout still reaches the final parameter.